When I save a new unit of measure, the item editor doesn't offer it in the unit list until the application restarts. Item editors are reused, so reopening one still shows the old units. Any unit saved after the list was first loaded should appear the next time an item is opened for editing.

Right now `Umms` is a shared, read-only property. It fills `m_Ums` with a `UnitMeasures` load the first time and returns that same object from then on. The comment there admits that changes are ignored until the process restarts. The item editors are pooled, so opening the next item reuses one editor and its `BsUms` binding. A unit saved in the meantime never reaches `cboUM`. I could hook unit saves to refresh every editor. That would mean working out how the unit-measure code reaches the editors, so I'd leave it alone. The simpler fix is to reload when an item is assigned to the editor. Clear `m_Ums` and rebind `BsUms.DataSource` to `Umms` just before `cboUM.SelectedValue` is set from `value.UnitMeasureID`. Then the selected unit is found in the fresh list, including a unit created since. That costs one load each time an item is opened, which should be fine. The stale comment goes away.

A test should open the item editor once, save a new `UnitMeasure`, then open an item again. That second open probably lands in the same pooled editor. It should assert that the new unit's name is in `cboUM`'s binding list. A category has to exist first, probably so the editor can open at all.